The data-access methods on classmyado carry misspelled names: "fiend" for "find" (fiendworkbyid, fiendcustomerbyid), plus insrettoworks, customerregster, inserttoextenditures and others. These typos make the API hard to read and to search. The methods should be renamed to correct spellings everywhere they are called.

This form looks up an invoice. It parses tbx_invnum into invnum and calls myado.fiendworkbyid. Then it calls fiendcustomerbyid with the work row's customerid to fill lbl_inv. The misspelling is only in the names, so behaviour does not change. The fix is a rename across the classmyado API.

I can't keep the old names as forwarding aliases, because the typos would then live on. So every caller has to move in the same change, or the build breaks. That covers this form, the invoice editing form, the customer form, and the test project's helpers and tests. The tests use customerregister, findcustomerbyid, findnotes, finddeletednotes, inserttonotes, deletenotebyid and inserttoexpenditures. I still need to search the whole project for any remaining "fiend" or misspelled calls. Tests should compile against the new names and still pass unchanged. Nothing should be needed beyond that.